The piece survey in Hidro fills a per-type purchase record, but that record is declared elsewhere in Core. Readers of the survey want its shape and meaning documented beside it, without a second compiled declaration that would clash with the real one.

The survey class in NordaVex.Core.Hidro works out each path's turns and counts pieces, but the record it fills, PecasDoTipo, lives elsewhere in Core. Someone reading the survey cannot see its fields or what the counts mean. I want a copy here with the counting rules in the doc comments. ComprarCurva90 is for turns of 67.5° or more. ComprarCurva45 is for turns from 22.5° to 67.5°. ComprarSelim counts ends that touch the middle of another run of the same type. PecasDeBarra is counted run by run in PecasDaRede.BarraM.

A plain second declaration in the same namespace would not compile, so I wrap the copy in #if NORDAVEX_REPEAT_COPIES. The build leaves it out, and the fuller declaration elsewhere stays the one that counts. I use the same guard and marker comment as the other repeated enums and records across Core, so one search finds them all. The symbol must never be defined in a project file. A normal build should still show exactly one PecasDoTipo. I should also check that this copy's field names and order still match the built one.